The puzzle panels and issue tasks that keep per-level progress in LevelInfo look up the level record through GetLevelDataForID. Progress written by one panel is probably not reliably seen by the others. Every reader and writer of a level's LevelInfo should work on the same stored entry for the current levelID, so that saved progress persists and is read back consistently.

Here the task builds a string dictionary from the current level's saved JSON. It checks LevelInfo for null or empty, then deserializes it with MiniJSON and copies each key through HCUtils.DicToString. Both steps fetch the record with LevelDataAsset.GetLevelDataForID(levelID). The sibling panels write LevelInfo back through the same call, and probably what that helper returns is not the entry actually held in the collection. I have not confirmed whether it hands back a copy or matches the id differently, so I will check. Either way, those writes may not reach the record other code later reads. I will index _AllLevelDatas by levelID directly, so reads and writes hit one stored entry. Keeping the helper would mean fixing it, and it may have other callers, so I will look for them before changing it.

This file only reads, but it must use the same access as the writers in TC_Game2_L1_TWG, TC_Game3_LWY_TWG and AT_IssueTask_HPJB_YCL, or it could see stale data. Direct indexing throws if levelID has no entry or is out of range. Whether _AllLevelDatas is keyed by id or by position still needs a look. A test should write LevelInfo in one panel and read it back here for the same levelID, and cover an empty LevelInfo.